The preset manager and the setting factory methods use names that say nothing about what they hold: `li`, `arr1`, `arr2`, `a`, `pp`, `prof1`, `tmp`, `theGuid`, `interimculture`, and a `param1` parameter on every `CreateNew`. Anyone reading the preset load path has to trace each variable to learn what it is. That path builds history actions, copies them into do and undo arrays, and swaps the thread culture. The sorting helper also carries a pointless cast and a snarky comment. I want these names to say what they mean, with no change in behavior.

The preset load method reads a file through `Xml`. It sets the thread culture to en-us while `LoadPresetToHistory` fills a list of `HistoryAction`s, then restores the culture. It passes that list to `UpdateIdsInPreset`, appends a `cb` action that sets the preset guid and name, and copies the list to an array. It then reverses the list, copies it again, and wraps both arrays in a `CompoundHistoryAction` that goes to `ExecuteCmd`. Today the list is `li`, the arrays are `arr1` and `arr2`, and the compound action is `a`. The saved culture is `interimculture`, which reads as if it were the temporary en-us culture, when it is really the user's culture being held so it can be put back. That name is the most misleading of the set, so I'll call it `userCulture` in both the load and the save paths.

The other local renames follow from what each thing does. `li` becomes `historyActions`, the same name `UpdateIdsInPreset` already uses for its parameter. `arr1` and `arr2` become `doList` and `undoList`, which matches the comment that says the undo array is the reversed copy. `a` becomes `presetAction`. `theGuid` becomes `newGuid`, to set it apart from the `oldGuid` captured beside it. Inside `UpdateIdsInPreset`, `pp` becomes `ids`. In the sorting helper, `prof1` becomes `profile`. The undo-array comment block also mentions the do array by name, so its wording has to follow the rename, or it will point at a variable that no longer exists.

In the sorting helper, `tmp` only exists to be cast to `IList<string>` and passed to `ReadOnlyCollection`. `ToList()` already returns a `List<string>`, which implements `IList<string>`, so the cast does nothing. I'll pass the `OrderBy(...).ToList()` result straight to the constructor and drop the "one more mutable" remark. The result is the same: a read-only wrapper over a freshly built list that is stably ordered by the "Sorting Order" value, with presets whose folder is missing still skipped.

Across the setting item classes, every static `CreateNew` takes `param1` for the setting's own id, next to `paramInPreset`. I'll rename it `paramId` everywhere so the pair reads as "this id" and "its in-preset id". This renames a parameter on public methods, not a local. Any caller that passes it as a named argument (`param1: ...`) would stop compiling, so I need to search the solution for that before I commit. Positional callers are unaffected. I'll keep the order, types and defaults the same, including the `bIsInPreset` defaults that some overloads have and others lack.

I'm deliberately keeping this a pure rename. I'll touch no control flow, no ordering of the do and undo arrays, and no placement of the culture switch. It stays a mechanical change that can be reviewed on names alone. The closures in the `cb` handlers capture `newGuid`, `oldGuid` and `oldpreset`, so the rename has to reach inside the delegate bodies too. A missed spot there would fail to compile rather than misbehave, which makes it easy to catch.

The existing behavior is what a test should pin down. Loading a preset should still produce a compound action whose do order ends with the preset-name action and whose undo order is the exact reverse. `IdsInPreset` should still hold one entry per loaded setting action, duplicates included, and not the preset id itself. The sorted preset list should still be ordered by "Sorting Order", with ties kept in input order. If those tests already exist, a green build plus those passing is enough to confirm the renames changed nothing.